The detail form that shows an account's line items (frmCargoCustomerAccountDetail), along with several sibling forms, does not open cleanly in the Visual Studio Windows Forms designer. Its InitializeComponent is written compactly by hand, with object initializers and short type names, which the designer cannot reliably read. As a result, every layout tweak has to be made by editing code and guessing coordinates. I want these forms to load and save in the designer like any other form, while keeping the same runtime layout, tab order, caption and event wiring.

Right now InitializeComponent builds ULAccount and UGAccountDetail with object initializers that set Name, Location, Size and TabIndex inline. It uses Point and Size through a using for System.Drawing, and it wires UBClose.Click and Load with a bare EventHandler. The designer's serializer only understands a narrow statement shape: construct the field with a parameterless new, then assign each property on its own line. Initializer blocks fall outside that shape, so the designer either fails to load the form or loses those settings. That is the whole cause here. Nothing is wrong at runtime.

I'll rewrite the method in the shape the designer itself would emit. All fields are constructed first using fully qualified type names. Then each control gets its own section with the usual comment header and separate property assignments, and the form-level section comes last. I'll also fully qualify System.Drawing.Point/Size, System.EventHandler and System.Windows.Forms.FormStartPosition. That makes the System.Drawing using unnecessary, so it can go, though I still need to check the rest of the file for other uses. I considered just dropping the initializers and keeping short names. That would probably load, but the first designer save would rewrite everything anyway, so matching its output now avoids a noisy churn later. The values must carry over exactly: label at 12,12 sized 596×56, grid at 12,74 sized 596×250 with TabIndex 0, UBSave hidden, UBClose at 533,332 with TabIndex 1, client size 620×368, CenterParent, and the same caption.

The sibling forms need the same treatment. Where they add labels anonymously inside Controls.Add, those labels have to become named fields, because the designer can't track unnamed controls. A useful check is to open each form in the designer without errors, save it, and see the code stay stable. At runtime, the layout, tab order and Close/Load handlers should behave as before.